Tests that need a HomeSeer host with a logged-in Tuya account and synchronised devices each have to set that up from scratch. They start the accounts, post the account form to the Config page with hand-built, URL-encoded query strings, and work out device references from raw address strings. This is repetitive and easy to get wrong. The test harness should offer a simple way to reach a ready state with known cloud data, to add an account, and to find a device's HomeSeer reference from its Tuya address.

Today the harness builds the host and plugin, exposes a log check, and has a Sync(accountId) that returns the TuyaDevices for an account. Everything before that is left to each test. The accounts have to be started, and per the comment I'm writing, the host normally does this outside the expiry months. The account has to be posted to the Config page through Run. The Tuya_ address prefix has to be known to look up a device. Duplicating that across tests invites small inconsistencies, such as forgetting to URL-encode an email containing "@" or a password with special characters.

I'll add a few members. There will be constants for the account id "1-someone@example.com" and the page name "RendarenTuyaConfig". A CloudJson property will read a fixture file next to the test assembly, so tests can feed the same two-account data everywhere. An AddAccount helper will encode the user and password with HttpUtility.UrlEncode, which means importing System.Web. A StartWithDevices helper will start the accounts, add the first account, and sync it. A Ref helper will wrap DeviceExistsAddressFull with the "Tuya_" prefix, for both root ("plug01") and child ("plug01:1") addresses. I'm routing account creation through the page post, not calling plugin internals directly, so tests exercise the same path a user does.

The account id constant must match what the plugin derives from country code 1 and that email, and that still needs a check. The fixture file probably needs copying to the output directory. Tests should confirm that StartWithDevices yields the plug, bulb, scheduled socket and offline plug, and that Ref resolves them.